Bonus types are identified by bare integers such as 2, 8, 9, 10 and 11, spread across the matrix bonus effect playback, the AI simulation, the editor palette and the random bonus pool. This makes the branches hard to read, and renumbering a bonus risks silent mismatches. Every bonus check should refer to a single, shared named definition of each bonus type, with gameplay unchanged.

Right now PlayMatrixBonusEffect branches on literal type values. Type 2 plays the swap-axis effect, flips playerHorizontal and sets _swapBonusKeepsTurn. Type 9 records the pending finish and pulses the finish icon. Type 10 runs the number conversion, 11 runs the kitty paws effect, and 8 picks lightning targets. The same numbers appear again in ApplyAiMatrixEffect, in the editor's GetEditorBonusIconFor, and in RandomBonusPool. LevelData already exposes ConvertBonusTypeIndex and PawBonusTypeIndex, so the clean fix is to give every bonus a named index on LevelData and use those everywhere. A local enum or a switch here would just create a second source of truth.

The values must stay exactly the same, because level assets and the bonuses grid store these integers. Renaming is safe, but renumbering is not. The order of the if/else chain stays as it is, so behaviour doesn't move. The AI path, the editor palette, the teleport target guid check and the CpuOpponent ultimate tooltip all need the same treatment. A test should confirm that each named index equals its old literal, and that IsMatrixEffectBonus still covers swap, lightning, finish, convert and paw.